MLadder's setup and its interaction handlers use one-letter loop variables: an array called g, and loop variables called i that are sometimes GameObjects and sometimes colliders. That makes the ladder logic slower to read and review. The names should say what they hold, matching the naming cleanup going on in the other gameplay scripts, and behaviour must not change.

Right now the setup method fetches every object tagged "Ladder" into an array named g. It loops over it with a GameObject named i, adding each BoxCollider2D to the collider list. Update and the exit handler then loop over that list with a BoxCollider2D also named i, setting isTrigger to true when the player presses E in range and back to false on leaving. Calling both a GameObject and a collider i hides what each loop is touching. I'll rename the array to ladders, its loop variable to ladder, and the collider loop variable to box. I'm keeping the field named collider as it is. Renaming it would reach beyond these local loops, and it probably hides the inherited Component member, so it needs its own look.

These are purely local renames inside method bodies, so nothing outside the file depends on them. The tag lookups, the order of operations and the trigger toggling stay the same. No new test is needed beyond checking that it compiles and that a quick climb-and-leave still turns every ladder into a trigger and back.